In the uncompressed 32-bit RGBA/RGB branch of the DDS loader, the variable named `stride` actually holds the byte size of a whole mip level, not a row stride. This misleads readers and future edits. The name should say what the value is, with behaviour unchanged.

In the uncompressed path of `Dds`, `sizeInByte` is `rgbBitCount / 8`. The value called `stride` is computed as width × height × sizeInByte, which is the total byte count of one mip level. It is used once per level as the argument to `reader.ReadBytes`, and after width and height are halved (clamped at 1 with `Math.Max`) it is recomputed for the next level. In imaging code, "stride" normally means bytes per row, so anyone adding row padding or pitch handling could easily misuse this value. Giving it a name like `levelSize` states its meaning exactly.

This is a pure rename. The arithmetic, the casts and the per-level recomputation stay the same, so the bytes read and the pixel decoding do not change. I rename the declaration, the `ReadBytes` call and the recomputation together, and I check that no other use of `stride` remains in this scope. There is no behaviour to pin down beyond confirming that existing decoding of mipmapped 32-bit images still produces the same pixels.